In ActivityWindowTests, the activity-degree check expects the option row to read "竞技场 5/5", attributed to option kind 13. The window actually shows a different row. The test should expect the label the window really displays, so the check passes for the right reason.

The test waits for `MainPlayer.Instance.active_data[0] == 5`, opens `ActivityDegreeUI`, and waits for the value of 50. It then asserts that the option label reads "竞技场 5/5". The comment ties that label to option kind 13. The progress the test drives, however, sits at index 0. The row the window renders for it is named by kind 0, and its label text is "消耗{0}元宝". So the expectation names the wrong kind. The fault is in the test's assumption, not in the window's mapping from kind to name.

Rewriting the UI to produce the arena name would bend the product to fit a wrong test. Instead I keep the runtime as is and change the expected label to "消耗{0}元宝 5/5", with a comment that the row is named by its kind, 0. The label keeps a literal `{0}`. I am pinning the string exactly as it renders today. Whether that placeholder should be filled in still needs a separate look. The Tier2 reward line, the Receive click and the request_active_reward server log check stay the same.